The launch panel only offers a regular match against the AI, an online match and gold purchase, so a new player has no guided way to learn combat. I want a tutorial entry on the launch panel that starts a match against the AI with a smaller, tutorial-sized team and walks the player through defeating each enemy in turn, ending with a closing hint.

Right now OnPlay builds an MkDbGame with a fresh GameId and the server start time, adds a slot for the current user and an empty second slot, then calls StartMatch. The launch panel wires TextButtonPlay to it, along with TextButtonPlayOnline and TextButtonBuyGold, but nothing sets IsTutorial. Meanwhile the game side reads GameInfo.IsTutorial to create the tutorial AI, drive the combat steps and hold back unit select, ability triggers and long press. So the missing piece in the controller is a way to start a game flagged as a tutorial. I'll split OnPlay into a parameterless wrapper and an OnPlay(bool isTutorial). The tutorial branch sets IsTutorial and sets both NUnitsPerTeam and NUnitsPerPlayer to GveGame.TutorialNUnitsPerTeam. I prefer this to a separate tutorial launcher because the slot setup and StartMatch path stay shared.

The panel also needs a TextButtonTutorial wired with a lambda calling OnPlay(true). The prefab probably needs that button added, which I still have to check. A test should press TextButtonTutorial and fill three slots. It checks the team-select hints and that there are three enemies. It then confirms the "Defeat the marked enemy" hint and the target marker. Finally it kills the first enemy and checks that the step moves on to 2.